The menu-handling code for register views has local names that obscure what they hold. A byte holding the function code is called `f`, and throwaway menu-item variables are called `sender` and `source` even though they are not event senders. This misleads readers and shadows familiar handler parameter names. I want the code to read clearly, with descriptive names or no needless temporaries, and with the menu behaviour left exactly as it is.

In the function-menu handler, index + 1 becomes a byte named `f`. It is passed to OnRegisterFunctionChanged and compared against RegisterType.HoldingRegister to force a length of 1 for coils and discrete inputs. The name `f` says nothing. I'll call it `functionCode`, which matches the comment above it and the FunctionCode property used elsewhere. In UpdateView-style code, the length menu and the function menu each cast a DropDownItems entry to ToolStripMenuItem. That item goes into a local named `sender` or `source` only so its Checked can be set to true. `sender` is particularly confusing because it reads like the event-handler parameter.

I could rename those locals to something like `item`. But each one is used once, right after it is assigned, so I'll fold the cast and the Checked assignment into a single expression. The indexing stays exactly the same. Length − 1 is still used only when the length is within the dropdown count. Index 0 is still used in the else branch, where the length menu is disabled. FunctionCode − 1 is still used for the function menu, which has items only for codes 1–4. I am not touching the edge cases the comments describe, such as lengths above the menu's items leaving nothing checked.

Other files are getting similar naming cleanups, so this fits that effort. No behaviour changes. A test or manual check should confirm three things. First, picking each function item still sets the code and forces length 1 for codes below HoldingRegister. Second, the correct length and function items end up checked after a view refresh. Third, the length menu is still disabled for single-length functions.